The "add a symbol table record if its name is missing" logic is written out twice: once for registered application names in ObjectPropertiesBase.RegisterApps and once for the label block layer in OPCADTools. I want one shared routine for it, so both places behave the same and future fixes land in one spot.

RegisterApps opens the RegAppTable for read and loops over the names. For any missing name it upgrades the table, adds a new RegAppTableRecord and registers it with the transaction. OPCADTools does the same thing for a single layer name against the LayerTable. Only the table id and the record type differ. So I'll write a Friend Shared helper in TORTERIOAcTools that takes the transaction, the table ObjectId, a factory returning a SymbolTableRecord, and a ParamArray of names. It works on the SymbolTable base type and sets Name after construction.

A factory delegate fits better than a generic type parameter with a New constraint. Callers pass things like Function() New RegAppTableRecord(). UpgradeOpen can still be called more than once when several names are missing, as before, so I'll keep that call inside the loop. Tests should check that every missing name gets exactly one record, that existing names are left alone, and that a layer name falling back from Clayer, which already exists, adds nothing.